The admin settings navigator lists a Users entry that opens a client page, Client/frmUsers.aspx. It sits among pages that otherwise all live under Admin/. The admin settings section should list only its own settings pages, so the Users entry should go from this list.

Right now the page list for this section is built with a run of AddPage calls. Each shown entry points into Admin/ (site defaults, extension settings, SMTP, skins, IIS import, activity stats) except the GlobalStrings.Users entry, which points at Client/frmUsers.aspx. That entry looks out of place here. I'm dropping that one call rather than moving or relabelling it. The order of the entries around it stays as it is. Before doing that I still need to confirm that users management can still be reached from somewhere else, probably the client side of the navigation. If it can't, removing the entry would strand the page.

This goes alongside some shell work. The shell now loads the grid and tree scripts with the page itself, so a panel that arrives through a partial update finds them already in place. The grid's callback flag is now registered through ScriptManager. The shell test should check that the navigator's AdminSettings link still opens on frmLicenseManager.aspx. It should also check that every function the shell's links call is defined by the page or by a script it includes.